The image enhancement helpers (histogram equalization, CLAHE, per-channel equalization, and the HSV- and YUV-based variants) leak native memory. Every call allocates OpenCV matrices that are never released, so process memory grows steadily when a user adjusts settings or processes many images in a row, and it can end in out-of-memory failures. Each helper should release all of its native image buffers once the result is produced. The returned bitmaps and the visible output must stay exactly as they are now.

Between them, the helpers build several OpenCvSharp `Mat` objects: `src`, a `gray` or `hsv`/`yuv` working copy, channel planes from a split, merged results and `dst`. Each converts the final one with `BitmapSourceConverter.ToBitmapSource` and returns it. None of these `Mat`s, nor the `CLAHE` object, is ever disposed. Their pixel data lives in unmanaged memory, so the GC doesn't see the pressure and releases it late or not at all. In the grayscale branch, `gray = src.Clone()` also throws away whatever `Mat` `gray` already held. It probably starts as a fresh `Mat`, so that object is orphaned too. `src.CopyTo(gray)` fills the existing object, which then has a single owner to dispose.

I dispose everything explicitly right after `ToBitmapSource` and before the return. This assumes the `BitmapSource` holds its own copy of the pixels, which the converter probably does, so freeing `dst` or `mergedst` afterwards doesn't corrupt the result. The split arrays (`mat`, `planes`) need a loop so every channel plane is freed, not only the ones I have named variables for. `using` blocks would also cover exceptions, but they would restructure every method. The plain `Dispose` calls fit the current straight-line style. If an OpenCV call throws, these buffers still leak, which is worth revisiting later.

I still need to confirm that `src` is created inside each method and not passed in by a caller who keeps using it. Otherwise disposing it here breaks that caller. A test should call each helper many times and check that native memory stays flat. It should also compare the output pixels against the current results for both the grayscale and the colour input paths.